After the alchemy answer arrives from the server, the client's item network lock stays held, so later item actions can stay blocked. The answer handler should release the item lock, and the alchemy window test should show that the lock is free once the answer is processed.

The alchemy test in ItemWindowTests clicks AlchemyButton and checks that the REQ_ALCHEMY_ITEM request carries Inven + 1 as its Pos. It stops there and never feeds an answer back. On the receive side, AnsAlchemyItem stops the waiting window and reads the packet, but it never calls NetUnLock for ENET_LOCK.ITEM. The item lock is probably taken when the request is sent. That needs a check in the send path, but if it holds, the lock never clears after alchemy. I am releasing the lock at the top of the handler, next to WaitingWindow.Stop, rather than somewhere deeper in the parsing. That way the unlock still happens however the item list is read. Other answer handlers that pair with a lock are worth a look too.

The test then has to finish the round trip. It builds an ANS_ALCHEMYITEM with ItemNum 2, with a header for ANS_ALCHEMY_ITEM. Through World.Answer it sends two items into slots Inven + 1 and Inven + 2. After that it asserts that IsNetLock(ENET_LOCK.ITEM) is false. That pins down the fix: a processed alchemy answer leaves the item lock free.